Tidy up the sync database code for readability. Comments in the recipient de-duplication loop carry "Step 2"/"Step 3" numbering, but there is no matching sequence for them to belong to. The sync-start call also goes through a single-use local variable. Behaviour must stay the same.

In the recipient de-duplication method, each JSON string in combinedRecipientInfos is deserialized into a list of RecipientInfo. Each recipient is then added to uniqueRecipientInfos only if no entry with the same RecipientId is already there. The two comments in that loop are numbered "Step 2" and "Step 3", but no "Step 1" sits directly above them. The numbering is probably left over from an earlier layout, and it suggests an order that readers then go looking for. I'm keeping the wording and dropping only the numbers, since the comments still describe the loop correctly.

Further down, after purgePullSemaphore.WaitAsync(), a local syncAction is assigned SyncAction.SyncStartedMessages. It is passed straight into DoOnSyncStart. If nothing later in that method reads syncAction, I can inline the enum value. Before removing the local I need to check the rest of the method body, including the try/finally, for any reference to it. If one exists, the variable stays. No tests need to change, because behaviour is identical. Existing sync tests should still pass as they are.